When an invoice carries several notes separated by ';', only the last note reaches the payload; the earlier ones are silently dropped. All of them should be sent, gathered into the single note string, for example "a:1|b:2|;c:3|;" as "{'a':'1','b':'2','c':'3'}". A note name that contains the word "valor" also gets mangled on the way out and should come through as written. Separately, a "prefijo" line whose value is "N/A" is taken literally as the invoice prefix, and it should not be.

In the notes block, `notas` is split on ';' and each entry on '|', and every "name:value" part becomes a single-quoted pair. The running string `cadena_a_concatenar` is declared inside the loop over entries, so it starts empty for each entry, and `nota[0]` is rewritten per entry. The header comment states it plainly: only the last entry is sent. Each pair is built by copying the template "'nombre':'valor'" and calling Replace for "nombre" and then "valor". The second Replace scans the text left by the first, so a name that contains "valor" is altered.

I move `cadena_a_concatenar` out to just before the loop over entries. Pairs from every entry then pile up, and each rewrite of `nota[0]` carries all pairs gathered so far, so after the last entry it holds them all. I keep the single `nota` slot rather than spreading entries over several elements, because the payload and the other builders all use one slot. I build each pair by plain concatenation of quote, name, "':'", value and quote, and drop the template. That leaves nothing for a name to collide with. The value is still cut at its next ':', since only index 1 is kept. The prefix fix is a narrow guard: a "prefijo" line assigns `prefijo` only when its value is not "N/A", so the variable keeps whatever it held before.

The same template-and-overwrite pattern appears in the other invoice and credit-note builders, and they need the same treatment so every document type behaves alike. Their comments need updating too. The code after the inner loop, which probably trims the trailing comma and wraps the braces, still needs a look now that the string is shared across entries. A test should check that "a:1|b:2|;c:3|;" yields "{'a':'1','b':'2','c':'3'}", that a name containing "valor" survives unchanged, and that "prefijo" set to "N/A" is not used as the prefix.